In the level built in code, the helipad in the starting area does not react when a body lands on it or leaves it, because nothing connects its body overlap signals. It should respond to bodies entering and leaving, the same way it does in the editor-built scene.

`Scenes` already has the helper I need. `OnOverlap` connects a signal's `_entered` and `_exited` pair to the matching method pair through `On`. It has no access modifier, though, so it is private to `Scenes`, and `Host`, where the level is put together, cannot call it. `Host` currently attaches the helipad through a `Helipad(...)` call. Whatever that does, the helipad's `body_entered` and `body_exited` probably never reach its handlers. I'd rather make `OnOverlap` public and call it from `Host` than write a one-off helper for each node type. In `Host` I'll add the helipad with the plain `Add` and then wire "body" on the helipad to its own "_on_body" methods. While I'm in the file, I'll also drop the comment on `Start`.

The `helipad` type has to define both `_on_body_entered` and `_on_body_exited`, because `OnOverlap` connects both of them. Any other remaining callers of `Helipad(...)` still need checking. A test should build the level, move a body into the helipad and then out again, and check that the entered handler and then the exited handler run.